Setting a new business process to running only changes its state. None of its first stages are started, so nobody gets a task until some separate call starts them. Callers of the REST API have no way to make that call. Tests have to cast the workflow service to its concrete class to do it. What's wanted: when a new process is set running, its first stages along the start's direct arrows start on their own. A suspended process that is set running again keeps its stages as they are.

Today SetStateOfProcessHandler runs the "Before" Change handlers, writes the new state, then runs the "After" handlers, and that is all. In WorkflowRunTests, after calling SetStateOfProcess with Active, the helpers cast the contract to WorkflowService and call StartNextStage(route, 0, Direct) by hand. That call is what actually puts item 0's successors into work. A REST client setting the state through api/v4/Routes/{id}/state has no equivalent, so the process sits running with no tasks.

I'll put the start inside the handler, after the "After" handlers succeed. I'll inject WorkflowMediator and send StartNextStageInternalCommand(routeId, 0, Direct) to it. I won't reach for WorkflowService directly, which is what the test does now. Starting stages there means a failing "After" handler, which throws 70107, never starts anything. The condition must be exactly CurrentState New going to procsRunning. Resuming a suspended process must not restart or duplicate its stages, and other transitions must leave them alone.

Both WorkflowRunTests helpers then drop the manual StartNextStage call, along with the WFBL and WFBL.Enums usings it needed. Their asserts on the check and approve states should still hold, because the start now happens inside SetStateOfProcess. The DI registration for the handler probably needs a look so the mediator resolves. The REST test should pin the behaviour from outside. Build a typical route with one stage for user 2, linked from the start with a direct arrow. Create a process from it and PUT state 1. Then the single task should be in state 2, assigned to user 2, with dateSend set.